When downloading a clarification file fails, the user gets no feedback at all. The error is swallowed, and the log entry does not say what went wrong. The user should be told the download failed and asked to retry, and the log should record the underlying exception. There are two related problems. The answer-question dialogs opened from this control are never released after they close. The "open with default program?" prompt for non-PDF files is shown from whatever thread finishes the download rather than the UI thread. Both should be fixed so the control behaves reliably under repeated use.

Right now the download path wraps task.DownFile() in a bare catch. It deletes a partly written file so the File.Exists check does not treat it as complete on the next click, then raises EndDownload, then logs only the fixed text "澄清文件——下载出错". The exception itself is discarded, so the log cannot tell a network failure from a permission problem. Nothing is shown to the user, so from their side the click simply does nothing. I want to bind the exception and pass it to LogHelper.WriteLog. That assumes an overload that takes an exception exists, and I need to confirm it. After cleanup and logging I'll show FrmMessage.ShowModal("文件下载失败，请重试！"). I'm using FrmMessage rather than a raw MessageBox because it appears to be the project's message form. The cleanup and EndDownload ordering stays as it is, so the UI leaves its busy state before the modal appears.

The second issue is the FrmAnswerQuestion instances. They are created in several places: the already-downloaded PDF branch, the main click branch that wires setCtrlClarifySuspectItemStatus, the post-download PDF branch inside ControlInvoke, and the handler that wires refreshCtrlClarifySuspectItemStatus. Each one is shown with ShowDialog(). A modal form closed by the user is hidden, not disposed, so its handles and whatever it holds linger until finalization. I'll dispose each one right after ShowDialog returns. A using block would do the same job. Calling Dispose keeps the existing shape, especially inside the MethodInvoker lambda. The event handlers subscribed on the form do not need detaching, because the form is the publisher and those references are held by the form, not by this control.

The third issue is in the post-download handler for non-PDF files. The MessageBox.Show(this, ...) call currently sits outside FormController.Instance.ControlInvoke, and only Process.Start is marshalled. This handler probably runs on the transfer's thread. Showing an owned message box there touches the control off the UI thread. The fix is to move the whole prompt-and-start sequence inside the ControlInvoke delegate, the same way the PDF branch already sits entirely inside one. The case-sensitive ".pdf" check stays outside, since it touches no UI.

Edge cases to watch. If the failure happens inside the download task's own events rather than as a thrown exception, this catch never sees it. FileTransException presumably covers that path, and it should be checked so the user doesn't get two messages. Disposing after ShowDialog is only correct if nothing reads the form's state after it closes, and in these call sites nothing does.

For testing, I'd force DownFile to throw. The checks are that the partial file is gone, EndDownload fired, the log contains the exception, and the retry message appears exactly once. I'd also trigger a non-PDF download completion from a worker thread and confirm the prompt shows without a cross-thread error. Opening and closing the answer dialog repeatedly should not grow the handle count.